The forms handling work orders, inspection rounds and time marks no longer build. They refer to enum members that the info classes do not define under those names. Examples are the "finalised without approval" order state, the "used" supply type, the mill-temperature inspection type, the "entered request" state, the tool-materials supply type, and the "all" and "normal" mark values. The forms should compile again against the current enum definitions and keep their behaviour. That covers hiding "finish order" on finished orders, the used-supplies subreport, and opening and printing temperature inspections.

In this form, the context menu hides mnuFinalizarOrden when the row's Estado parses to Finalizado or FinalizadoSinAprobacion. The print routine loads the used-supplies subreport with TiposInsumo.Utilizado. The inspection open and print paths branch on TiposInspeccion.TemperaturaMolino to launch frmBIO_InspeccionTemperaturas or build rptBIO_InspeccionTemperatura. The problem is not the logic but the names. The enums in clsInfoBIO_OrdenTrabajo, clsInfoBIO_OrdenTrabajoInsumos and clsInfoBIO_AsignacionRecorridos probably now spell these members differently, so each reference fails to resolve. The same drift shows up in the other forms that use these enums, and in the clsInfoMarcas enums.

I map each stale reference to the member that now exists. Utilizado becomes Utilizados, and TemperaturaMolino becomes Temperaturas. In the order list, SolicitudIngresada becomes Pendiente, in both the loader call and the mnuAprobar/mnuRechazar visibility check. MaterialesHerramienta becomes Herramientas. The marks screens move from Todos and TODOS to Todas, and from Tipos.NORMAL to Normal. I'm not adding aliases or obsolete members to the enums. Aliases would keep two names for the same value and hide further drift. Fixing the callers keeps one spelling. The one awkward case is FinalizadoSinAprobacion, which has no obvious counterpart. I replace it with Finalizado, which leaves the condition comparing Finalizado twice. That is redundant but harmless, and it should collapse to a single check. Whether some other state should also hide the finish option needs a look at the Estados enum.

Renaming only keeps behaviour if the new members carry the same underlying integers as the old ones. The grids store Estado and insumo types as numbers, and the code casts int.Parse results straight to the enum. If a value moved, rows would classify differently without any error. So I need to compare the numeric values in the enum definitions, not just the names. The same check applies to Pendiente versus the old entered-request value, because it now decides which orders appear in approval mode. Other forms in the project may reference the old names too, and the build will point them out.

Tests should cover four things. A finalised order's menu must hide mnuFinalizarOrden. The used-supplies subreport must receive the same rows as before for a known order. A temperature inspection row must open the temperature form and print the temperature report. In approval mode, the order list must still load and allow approval of pending requests.